The EditGrid control declares CellBackColor and ColText twice each, in different partial-class files. One declaration only sets the value and the other only reads it, and both have the same optional parameters. VB.NET does not allow two properties that differ only in read/write access, so the grid cannot be built and callers cannot use these names in the normal way. Each should be one property that can be both read and written, under the same name and parameters, with the current get and set behaviour kept exactly as it is.

Right now CellBackColor in this file is WriteOnly and has only the Set block. Another partial file of EditGrid declares a ReadOnly CellBackColor with the same RowIndex and ColIndex optional parameters. ColText is split the other way round: the ReadOnly getter lives here and a WriteOnly setter sits in another partial file. VB.NET treats each pair as a duplicate definition. Overloads must differ in their parameters, and differing only in ReadOnly or WriteOnly does not count.

I could rename one side, for example to a GetCellBackColor method, or give one declaration different parameters. Either would break callers who already write grid.CellBackColor(r, c) = ... or read grid.ColText(c). Merging each pair into a single read/write Property keeps every call site as it is. I put each merged property where its setter already lives. CellBackColor's getter moves into this file, and ColText's getter moves into the file that has its Set. The getter bodies, their comments and the "'-> 2.0" markers move over unchanged, and the old ReadOnly and WriteOnly declarations go away.

The behaviour has to stay the same, including the awkward parts. The CellBackColor getter sets blnHaltRespond and IsInsideRowColChanged. When either index is negative it returns FlexGrid.CellBackColor through Exit Property, and the Finally block still runs after that. Otherwise it turns off redraw and scrollbars, moves to the target cell, reads the colour, moves back and calls SetSelectionMode. The Finally block restores ScrollBars from mScrollBar and Redraw from blnReDraw, and it does this even on the early-exit path. The ColText getter treats an out-of-range or negative index as the current column. It joins the cells from FixedRows to Rows - 1 with SplitString, then uses Mid to drop one trailing character. When there are no data rows, Mid gets length -1 and the Catch throws the existing error message that includes Cols and ColIndex. Other changes come along with this one, such as new delegate declarations and NewItem/ItemSet helpers on the list controls, but they are separate from this merge.

A test should first confirm that the project builds. It should then check that both properties can be read and written under the same name. CellBackColor with no indices should return the current cell's colour. With explicit indices it should return that cell's colour and leave Row and Col where they were. Writing a colour and reading it back should give the same value. ColText over rows "a" and "b" with the default separator should give "a|b". With no data rows, ColText should still throw.